In the auto-assignment dialog, Tobit user names in the mappings list are cut off because the "Tobit Benutzer" column is too narrow. The confirm button's caption "Aufgaben anlegen" is also long for its button. Both should read in full without making the dialog wider.

Right now the mappings list view gets a "Tobit Benutzer" column of 180 and a "Ziel" column of 250. User names are the longer text in practice, so the first column truncates while the target column has room to spare. I'm moving width from one to the other, 230 and 200. The total stays 430, so the list's fixed bounds and anchors still fit the dialog. The confirm button is set inline to "Aufgaben anlegen" on the result of DialogLayout.AddOkCancel. I'm shortening that to "Anlegen", which still makes sense next to Cancel in a dialog whose purpose is creating tasks. The caption labels in the detail control get wider for the same reason.

I'm also keeping the ButtonX returned by AddOkCancel in a local named create instead of setting its text in one chained expression. That way the code after it in the constructor, probably the try block that fills the list, can reach the button. I still need to check what that code does with it. A screen test should pin down the button caption and that the dialog still opens and lists mappings.